The run editor code has explicit decimal casts that add noise without changing anything. They appear in the gradient last-column temperature calculation and in the touchdown delay configuration passed to the view. I want them gone so this logic is easier to read and maintain. Behaviour must stay exactly the same: the same gradient temperatures and the same touchdown delay limits and increments.

The gradient branch sets step.GradientTempLastColumn to the target temperature plus 10, capped at this.constraintsConfig.StepMaxTargetTemp. The comment's example is target 95 with max 99, giving 99. The literal 10 is written with a (Decimal) cast. Since TargetTemperature is decimal, adding a plain integer literal already promotes it to decimal, so the cast changes nothing. The comparison and the cap stay the same. Likewise, SetTouchdownDelayConfig gets StepTouchDownMaxDelay, StepTouchDownMinDelay and StepTouchDownIncrementDelay, each wrapped in a (Decimal) cast. The neighbouring touchdown calls already pass their config values without casts.

Dropping the delay casts is only a pure cleanup if those properties are decimal, or an integral type that converts to decimal implicitly. I still need to check their declared types; a double or float would no longer compile. I also need to check whether SetTouchdownDelayConfig has overloads, because removing the casts could change which overload gets chosen. Rewriting the cap with a Math.Min-style helper would also be tidy, but it restructures the logic rather than just removing noise, so I'm leaving the ternary as it is. A test should pin down the cap: target 95 with max 99 gives 99, and a target well below the max gives exactly target plus 10. It should also check that the view receives the configured touchdown delay max, min and increment unchanged.